The placement job that arranges imported parts and linked copies on the build plate reads each item's identity through an unreadable member name, `__n8761370d600beaf104d18dc0()`. It is used to filter the requested parts, to key the bounding boxes, and to find each item again when it gets moved. Nobody can tell from the name what it returns, so this matching logic is hard to review or trust. The call sites should express "the item's id" plainly, in line with the rest of the workspace code, and placement results must not change.

Today the placement job collects bounding boxes for the selected `StlModel` parts and for the linked copies at the current height. Each box is keyed with whatever `__n8761370d600beaf104d18dc0()` returns. The boxes are sorted by size, largest first, and each is arranged with `PlacementSolver2`. The key is then used to look the item up again in `Workspace.Stls` or `Workspace.LinkedCopies` before it is translated. The same opaque call also decides which parts survive the `partIds` filter. Everything that ties a box back to its object runs through that one member. Nothing at the call site says it is the object's identifier, although the usage makes that fairly clear: it is compared with `partIds` and with `box.Key`.

The need is readability, not behaviour. Other places in the codebase are getting the same member under a meaningful name. `NestingPlanner`, `ObjectImporter`, `SelectionTracker`, `CriticalAreaSupportTool` and `BatchPresenter` all move to `GetId()`. Related opaque calls in those places become `OnActivate`, `OnDeactivate`, `Transform`, `AssignPickIds` and similar. This file should follow, so a reader sees `part.GetId()` and `copy.GetId()` and knows what the key is.

I could add a local helper or a lambda alias in this file that wraps the opaque call. That would leave the odd name in the type and create a second name for the same thing. Using the shared `GetId()` on both `StlModel` and `FLinkedCopy` keeps one vocabulary across the jobs. I still need to check that `GetId()` exists on both types and returns the same value as before. If it were a different accessor, the `Equals(box.Key)` lookups could silently stop matching, and parts would just not move.

Edge cases are limited because the logic stays as it is. The lookup still tries `Workspace.Stls` first and `Workspace.LinkedCopies` second, so a key present in both still resolves to the part. `FirstOrDefault` after `Any` keeps its current guard against a null result. The `partIds` filter still uses `Contains`. The Z drop that places the lowest point on the plate, and the centre offset, stay the same. I should check that no other code in this file, or reflection or serialization elsewhere, still refers to the old name. Every remaining caller needs updating, or the build breaks.

A test should place a small set of parts plus one linked copy with a fixed plate and scale, and check that each object ends up translated to its solver position with its minimum Z on the plate. That pins down that box keys still match their objects. A second case passes an explicit `partIds` subset and checks that only those parts and the linked copies move, while unlisted parts keep their transforms.